SubscriptionPage wraps its cancel and update handlers in explicit Func<Task> delegates when passing them as child callbacks. That makes the render code noisier than it needs to be. It should read plainly and behave the same, in line with the cleanup under way in other components.

In the product loop, SubscriptionPage builds two EventCallbacks, OnCancelClicked and OnUpdate. Each one wraps its method group, OnCancelAsync or UpdateAsync, in a new Func<Task> before handing it to EventCallback.Factory.Create. The wrapper adds nothing. The factory has a Func<Task> overload, and because these methods probably take no parameters, the method group should bind to that overload directly. The neighbouring OnBuyClicked call already passes its method group straight in with the generic ProductModel form. Other files are shedding similar redundant wrappers and temporary variables, so this fits the same cleanup.

The risk is overload ambiguity. If either method had a parameter or another overload, the bare method group could pick the Action or Func<object, Task> overload, or fail to compile. I need to confirm both signatures are parameterless and return Task. Sequence numbers 28 and 29 and the SetKey on product stay as they are. A test should check that clicking cancel and triggering update on a product child still reach the page's handlers and re-render it.